The update dialog exposes its "already on the latest version" flag as a public property with a lowercase name, `aceptado`, which breaks the project's .NET naming convention for public members. Callers and tests should read it under a conventional PascalCase name. Its behaviour must stay exactly the same.

Fr_UpdateApp has a public auto-property, aceptado, with a private setter and a default of false. UltimaVersion sets it to true when the app is already current. The Actualizar click handler reads it to decide whether the button closes the dialog or calls Operaciones.ActualizarYTUpdater. Fr_Programa reads it after ShowDialog and runs ActualizarYTUpdater only when it is false. A window test also asserts that it is true. The lowercase name is the only problem. I'm renaming it to Aceptado and keeping the private setter, the default and the comment, so the logic does not change.

A rename alone is the least disruptive option. Adding a second, PascalCase accessor beside the old one would just leave two names for the same state. Every reader has to change with it: Fr_Programa's check and the comment above it, and the test's Assert.True. Other code probably reads it too and still needs a look, since anything missed will no longer compile. No new test is needed. The existing window test, now asserting ventana.Aceptado, already confirms the dialog reports being current and closes on the button click.